The chart-reading code in ChartXmlConverter has many private static helpers that are all named `a` and are told apart only by their parameter lists. That makes call sites like the axis-reading call in plot-area parsing unreadable and easy to misread. Give each helper a name that says what it does, and keep behaviour unchanged.

In the plot-area parsing, after the plot-area layout is set, there is a call to `a(chartReader, ctPlotArea.Items1, theme, sheet, chartIndex, ...)`. It fills in `secondaryCategoryAxisId` and `secondaryValueAxisId` from the plot area's axis items. Overload resolution picks the right `a` among several others with the same name. Those others read data-label options, data points, a single data point, markers, and number formats, and some do things like convert axis ids to a list or split them. No reader can tell from `a` that this call handles the axes. I am renaming this overload to `ReadAxes`, the way the sibling overloads get names like `ReadDataPoints`, `ToIntList` and `SplitAxisIds`.

The arguments and out parameters stay exactly the same, so nothing changes at runtime. The rename goes file by file across the partial class. Every call to each former `a` overload has to move together with it, including the qualified `ChartXmlConverter.a(...)` calls in the stock, surface, bubble and radar readers. If I miss one, either the build fails or overload resolution quietly picks a different method. A clean build plus the existing chart import tests, especially ones with secondary axes, is the check that matters here.